The item and entry classes in this model file expose their values through accessors with unclear names such as Feature13, FeatureExtra2, czh, te, dgc and __n0aabb5dedd27e045c09d86f1. The "none" constants are called bpl, tc, cdv and GetMaxValue, even though each returns the ID for "no item". CatalogItem also has two SetAmount overloads, one of which writes the count rather than the amount. I want every getter and factory named after what it returns, so the writers and panels that use them can be read and checked. Behaviour must not change.

Today each class pairs a clearly named setter with a getter whose name says nothing about its field. In CatalogItem, SetPriority sits next to Feature13, SetColor next to Feature09, and so on through timeout. In AnalogAddressEntry, SetDataUnit and SetDataType sit next to two long unreadable identifiers, and the call type and MSDU type come from czh and te. CurveItem's element count comes from dgc. OptionItem's "none" and "selected" choices come from aph and api. Each class also has a static method that returns 0 and is documented as the ID for "no item/entry/address/group", but it goes by bpl, tc, cdv, or in NamedEntry by GetMaxValue. That last name is actively wrong, since the method returns zero and not a maximum. The plan is to name each getter Get plus its field, give the "none" sentinels one shared name, NoneId, across the classes, and name the OptionItem factories None and Selected.

I can't name the type getter in CatalogItem GetType, because that would hide object.GetType() and trip a compiler warning. It would also confuse anyone reflecting on the instance. So it becomes GetItemType, while its setter stays SetType. I'm keeping the accessors as Get/Set methods rather than turning them into properties. The setters already follow that form, and keeping it means every caller only needs a name swap, not a change in syntax. The same goes for CurveItem: dgc becomes a Count() method instead of a property. That lets the writer's loop keep its shape and just call group.Count(). The indexer stays as it is.

The one real hazard is the second SetAmount overload in CatalogItem, which takes an int and assigns this.count. It becomes SetCount. The danger is that any existing call passing an int to SetAmount currently binds to the int overload and sets the count. Once that overload is gone, the same call still compiles, because int converts implicitly to decimal, but it would quietly set amount instead. So before the rename I need to search every SetAmount call site, decide for each whether it meant count or amount, and move the count ones to SetCount by hand. I can't rely on the compiler to flag them.

Apart from that trap, the other renames are safe to follow with the compiler. The ProjectFile writers that emit address attributes need to move to GetDataUnit, GetDataType, GetCallType and GetMsduType. The address writer sends the data type value out twice under different keys, and that duplication should stay exactly as it is. The group writer and its comment need to move from dgc to Count. Callers of the old sentinel and OptionItem factory names elsewhere in the project probably exist too and still need a look. The other renames in this pass, such as ConsoleLog.Write, the speed accessors and Dimensions.Default, touch files that go along with this one.

No method body changes. Every getter still returns the same field, every NoneId still returns 0, and None and Selected still build OptionItem(0, "0") and OptionItem(1, "1"). AnalogAddressEntry keeps its SetType(SignalTypes) and GetSignalType as they are.

A test should round-trip each setter and getter pair on CatalogItem and AnalogAddressEntry. It should also assert explicitly that SetCount changes GetCount and leaves GetAmount alone, and that SetAmount with a decimal changes only GetAmount. It should check that each NoneId returns 0, that None and Selected carry the expected values, and that CurveItem.Count() tracks AddValue, including when it is zero. Finally, serializing a sample project and comparing the output with the current output would confirm that the writers emit identical attributes.